The via routing preview has to walk a via's electrical layers through the host's layer stack, but the via routing data wrapper gives it no way to reach that stack or to step to the next or previous electrical layer. The preview therefore cannot draw the via's span across the board's layers.

Today the wrapper around the via routing data already builds layer object lists, and there is a GetElectricalLayers overload that takes a layer stack. Nothing on the wrapper itself hands over the stack that comes from ViaRoutingData, though. The preview and the new DrawingLayerData rows, which need a layer plus its IPCB_LayerStack to make a PcbLayerWrapper, would have to dig through ViaRoutingData themselves. I'll expose LayerStack via GetState_LayerStack, and add a parameterless GetElectricalLayers that reuses the existing overload, along with NextLayer and PreviousLayer. Those two use the stack's Next and Previous, restricted to ElectricalLayerClass, so the walk stays on copper. Delegating to the host keeps the layer order the host's and avoids keeping a copy of the order.

ViaRoutingData or the stack can be null. In that case GetElectricalLayers returns an empty list, and the neighbour lookups return null, so callers need to treat null as the end of the walk. A test should check that an empty list comes back when no stack is present, and that the walk goes layer by layer in the host's order.